For every browser type except LocalDebt, the time-data title sends its date range and period as "StartDate", "EndDate" and "Period". These should be sent in lowercase as "startdate", "enddate" and "period", which matches how LocalDebt already names "startmonth" and "endmonth". Anything that reads the title's market parameters, including the browser job test, should then look up the lowercase names.

MarketParams clears marketParamDict and then branches on browserType. LocalDebt adds "startmonth" and "endmonth" as yyyy-MM and no period. Every other type adds "StartDate" and "EndDate" as yyyy-MM-dd, plus "Period" taken from comboxCycle.SelectedItem.Id. The key casing is inconsistent between the two branches. Whatever reads these keys downstream probably expects lowercase, so the capitalised keys are the ones to change. I'll rename them in place and keep the formats, the LocalDebt branch and the period value as they are. I'm not adding a case-insensitive lookup on the reader side because that would hide the mismatch rather than settle on one name. Two comments need updating to the new names: the one by comboxCycle that says Excute sends the value as "Period", and the one above the branch.

Anything that indexes these keys by their old names will now throw on lookup. The test in BrowserJobTests reads markedDict["StartDate"] and ["EndDate"], so it has to switch to "startdate" and "enddate". Other readers of "Period" and the capitalised date keys still need a look across the project. The test should check that the range the page asked for covers exactly the forty chosen trade days. It should also assert that the start chart still holds the chosen date after the request finishes, so that a rename cannot pass by quietly changing the range.